This home view no longer builds against the reworked controllers, whose creation now takes a second layout. It needs to compile again and create its category pages exactly as before. The category area has no second layout, so nothing about its behaviour should change.

This view builds its category area by creating a CategoryController and passing the parent view model and contentBGLayout. The controllers are being reworked to share one creation shape: a view model, a main layout and an optional second layout. HomeController gets the content and sidebar layouts, and PartialUIController gets null. CategoryController's CreateController probably now has that three-argument form too, so the two-argument call here no longer compiles. The category area has no second area to hand over, so passing null as the third argument matches how PartialUIController is created. I don't want to add an overload that keeps the old two-argument form, because the point is one common signature. CategoryController has to tolerate a null third argument. I still need to check that it only null-checks the view model and the main layout, which its existing guard appears to do.

Name resolution around System is also a concern, and other files now spell it global::System. So I'm adding an explicit alias for Tizen.TV.System.Config. That probably keeps Config references in this file pointing at the intended type, but I should confirm where the file uses it. A test should pin down that the category pages still appear in contentBGLayout and that the sidebar frame refresh after creation still runs.